The test classes for the game each carry their own copies of the same helpers. These include finding Bob's transform and his BobScript, reading a sprite's name, tapping the up arrow, walking Bob to an x position, and starting a training game. The copies have already drifted apart: one version of the up-arrow tap returns nothing and can't be chained. Any fix to the walking loop has to be made in several places. The helpers should live once in the shared test driver, so every test class uses the same behaviour. The tests should keep reading as plainly as they do now.

In the enemy tests, Bob, BobScript and Sprite are static properties or methods that call Play.Find and then a component. Up(Play p) presses UpArrow, waits 0.05 and releases it, then returns the Play. WalkTo(Play p, float x) holds the arrow key pointing towards x and waits in 0.02 steps, for at most 1000 steps, until Bob's x passes the target. Then it releases the key. The level tests hold the same code, plus a Training() helper that clicks menuPlayButton and skipButton. The effect tests hold it too, apart from Sprite, along with an S shortcut to the settings. In that copy, Up returns void, so callers have to write a separate p.Do for the wait that follows.

The cause is plain duplication. Each test class grew its own copies because the Play driver offered Start, Do, Scene, Find, Saw, Screen and Settings but nothing for Bob. Nothing about moving Bob lived in one place. The walking loop's 1000-step bound and 0.02 wait are tuned by hand. Having three copies of them invites drift, and the Up signatures have already drifted.

I'm moving these helpers into Play itself. Up and WalkTo become instance methods, because they drive input through Do. Up returns the Play so callers can write p.Up().Do("wait 1"). The lookups Bob, BobScript and Sprite become public statics next to Find, and so do Training and S. I'm also adding Text for UI labels next to Sprite, since more tests are likely to read labels. Another option is a shared static helper class or a base test class. But the helpers need the Play instance for input, and xunit test classes don't gain much from inheritance, so Play is the natural home. I'm adding "using static Play;" in each test file so that Bob, BobScript, Sprite and Training still read unqualified. That keeps the assertions untouched. Only the calls change shape, from WalkTo(p, x) to p.WalkTo(x) and from Up(p) to p.Up().

I have to check for name clashes under the static import. Play has an instance property called Scene and other members, and the test classes keep local helpers: Get<T>, Until, CameraTurns, Floor4, Level and Open in the enemy tests, Alpha and France in the level tests, and Detective in the effect tests. Those local helpers have different names, so they should still resolve. Explicit Play.Find and Play.Settings calls stay valid as they are. Inside Play, WalkTo reads Bob, which is now Play's own static, so the behaviour is identical, including the silent stop after 1000 steps when Bob can't reach x.

Every caller in the three classes has to switch to the new call forms. That includes Floor4 and the long routes in the detective and enemy tests. The effect tests used the void Up followed by a separate p.Do. That still compiles with the chaining version, because the returned Play is simply ignored. Other test files not covered here may have their own copies of these helpers. They probably need the same treatment, and I'll search for them.

This is a refactor, so the tests themselves are the check. They should compile against the shared helpers and pass exactly as before. The ones worth watching are those that depend on timing after Up: floor heights such as Bob at y 3.4 after Floor4, the lift ride, and the stash bringing levelMoney to 200. Those confirm that the shared Up keeps the 0.05 press, and that WalkTo still stops where the removed copies did.